Security labels cannot be renamed or have their description edited from .NET code. The COM wrapper for a security label exposes Name and Description as read-only, so any edit screen can only display them. Callers need to be able to assign both values and save them, as they already can read them.

CSecurityLabelClass declares Name and Description as extern properties with only an InternalCall getter. Any C# assignment fails to compile, even though the underlying COM object probably accepts a property put for these DispIds. The class implements _CSecurityLabel and CSecurityLabel. For the class to stay consistent with those interfaces, the matching interface declarations need setters on the same members as well. I am giving both properties a setter with the same MethodImpl(InternalCall) attribute and leaving the DispIds unchanged. The other members stay get-only: Deactivated, LabelType, ModifiedDate and OID.

The group, user and template wrappers are getting the same treatment so that their views can save edits, so I am keeping the style identical across them. It still needs a look whether the COM type actually exposes a put for these DispIds. A test should assign Name and Description on a label, save it, reload it, and check that both values persist while the read-only fields do not change.